On this report type screen the Refresh button is greyed out when the form opens and again after Clear, so the user cannot load data. The form is effectively stuck unless something else turns Refresh on. Refresh should be available from the start and after clearing.

Right now the constructor disables both Save and Refresh and enables only Clear. The comment says Refresh is what enables them. The Clear handler calls IF(true) and puts the buttons back in that same state, with Refresh off again. Refresh is the action that turns Save on, so with Refresh disabled the user has no way to start. The opening state and the post-Clear state both have to give Refresh a usable button.

The fix is to set Refresh to enabled in both places: the constructor and the Clear handler. They must match, because Clear is meant to return to the opening state. Save stays disabled until Refresh runs. I'll update the constructor comment so it only describes Save's lifecycle. I'm not changing how Refresh itself toggles buttons. It is still worth checking whether the Refresh handler disables itself afterwards, since that would change what users see. A test should check that Refresh is enabled and Save disabled right after construction and again after Clear.